A few handlers in the main window still let exceptions escape. These are the headphone jack-sense change, the tracker head-value update, and the About and Update buttons. A failure in any of them, such as a missing resource string or a dialog that throws while opening, can crash the app instead of being reported. Failures there should be reported the same way as in the rest of the window, and the app should keep running.

Right now NxJackSenseState_ValueChanged sets lblHeadphones.Content from AppHelper.GetResource with no guard. NxTracker_TrackerHeadChanged writes the joined values into lblTrackerHead the same way. cmdAbout_Click and cmdUpdate_Click just create About or Update with Owner = this and call ShowDialog. If any of these throws, the exception goes out of the handler. For the two device callbacks that is worse, because they probably fire from the device layer rather than from a user click, and may not even run on the UI thread. In that case a cross-thread access exception would bring the process down. I'm wrapping each body in try/catch and sending the exception to AppHelper.ErrorHandler(ex, true), matching what the other handlers in the window probably already do.

I'm not adding a global dispatcher handler or marshalling the callbacks. The per-handler pattern keeps things consistent and small. If the callbacks really do come from a background thread, the label updates will still fail, but they will be reported rather than fatal, and that is worth a closer look separately. The guard covers the whole body, including resource lookup and dialog construction. A test should cause GetResource or a dialog constructor to throw. It should then check that ErrorHandler is called with the exception, and that the window stays open.